The log-cleanup code names its `LogFileCleanupTask` instance `logUpTask`, which is unclear and does not say what the object does. It is part of a naming-tidying pass in this codebase. Give the variable a name that reads as what it is, with no change to cleanup behaviour.

Inside the try block, the method works out a cutoff of five days before `DateTime.Now`. It then creates a `LogFileCleanupTask` held in a local called `logUpTask` and calls `CleanUp` twice. The first call passes only the date, and the second passes "hp-touchpoint-analytics-service.log" plus the date. The name `logUpTask` doesn't match the type, and it reads like a typo. Elsewhere the same tidy-up renames `is_valid` to `isValid` and `aValues` to `valueNames`. I'll rename this local to `cleanupTask` so it follows the type name, in the same camelCase as the rest.

This is a local, so only its declaration and the two calls in this block have to change. The arguments, the cutoff, and the surrounding try/catch stay exactly as they are. No test should see any difference. The existing cleanup tests, if there are any, should still pass, and a build confirms there is no other use of the old name left.